Several local variables in the music player have names that say nothing about what they hold. In Start, the array of found MusicPlayer objects is called findObjectsOfTypeAll, although the code calls FindObjectsOfType, not FindObjectsOfTypeAll. In loadMusic, the clip to be played is called tmp. This makes the duplicate-instance check and the music loading harder to read. They should get clear, accurate names, and behaviour must stay exactly as it is.

Today Start calls FindObjectsOfType(typeof(MusicPlayer)) and stores the result in findObjectsOfTypeAll. When more than one instance exists, it loops over them so that every instance other than this one can be dealt with. That name points a reader to FindObjectsOfTypeAll, a different call, which is misleading. In loadMusic, a local called tmp starts as null. It is then assigned from LoadMusicFromResources for level music, menu or credits, and passed to play. Nothing about it is temporary: it is the clip that gets played.

I'll rename the array to musicPlayers and the local to clip. I'm keeping this to renaming only. I could tidy the repeated if blocks in loadMusic into an else-if chain or a switch, but that is a separate concern. So is the credits branch not updating currentPlayingMusicType, and I don't want to mix structural or behavioural changes into a readability pass. Every use of each name inside its method has to follow the rename: the Length check and the foreach for musicPlayers, and each assignment plus the final play call for clip. Both are locals, so nothing outside these methods refers to them. The same kind of cleanup happens alongside in ObstacleSpawner (newEnemy becomes newObstacle), PlayerPrefsX (banks becomes typed array names) and PandasLeftStickChallenge (prefStickLeft becomes prevStickLeft).

There is no new behaviour to test. A compile plus a quick check are enough. The check should confirm that a scene bringing its own MusicPlayer still leaves only the kept one, and that level, menu and credits music still play the same clips as before.